In the driver history report, the flag that reads the time-zone checkbox is named `tZoneUTC`. When it is true, the code converts stored UTC timestamps to local time, so the name says the opposite of what it does. Rename it so it matches its meaning and the other history reports, to prevent future inversions of the logic.

In `runDriverHistory`, the local bool takes `chkboxTimeZone.Checked`. When it is true, two things happen. Each `drl_UTCdatetime` that is not the "0000-00-00 00:00:00" placeholder is parsed as UTC and printed via `ToLocalTime()`. The date pickers are also treated as local bounds. So a true value means "show local time", not "UTC". The nearby comment about comparing in UTC adds to the confusion. The status and quick-message history methods elsewhere are being moved to the same meaning-based name, `useLocalTime`, replacing `chboxTimeZone`. I want this report to read the same way.

I'll rename `tZoneUTC` to `useLocalTime` at its declaration, at the branch that picks `tminFecha` and `tmaxFecha`, and at the per-row conversion check. I won't negate it, because the semantics stay as they are. Only the label becomes honest. Behavior stays identical, including skipping the zero-date placeholder, so the existing output of the report is enough to confirm nothing changed. I'll still grep for any remaining uses of the old name.